When a yt-dlp media download fails with "HTTP Error 401: Unauthorized", the failure is not classed as needing sign-in. The picker shows the wrong reason, and the sign-in retry with browser cookies never runs for pages that answer 401 to anonymous requests.

The reason table in MediaErrors maps lowercase phrases in yt-dlp's error text to a MediaErrorReason. NeedsSignIn only knows wording such as "sign in", "login required" or "--cookies". A bare HTTP 401 carries none of these, so it lands in another bucket, probably Network or Generic. The line also says "Unable to download webpage", and I still need to check which earlier entry, if any, would claim that text. A 403 already maps to Forbidden, and 401 is the matching status for missing credentials, so it belongs with NeedsSignIn. That is the reason the browser-cookie retry keys on.

I'll add the phrase "http error 401" and not a bare "401", because a bare number could match IDs or sizes in unrelated messages. yt-dlp writes both "HTTP Error 401" and "<HTTPError 401>", and my phrase matches the first. A test row in MediaRulesTests should pin the real generic-extractor line to NeedsSignIn. An end-to-end test should serve a page that returns 401 without a session cookie, then check that the item fails as NeedsSignIn and completes after one retry that uses cookies.